The code that styles the "learn more" link on the available-updates screen names its attributed string and range menuItemTitleMA and menuItemTitleRange. Those names look copied from menu-item code and say nothing about what the values are for. Anyone reading or changing this screen has to work out that they hold the learn-more button's title. The names should describe the learn-more title so the code explains itself. The link's text, colour and font should not change.

Today the method builds an NSMutableAttributedString from UpdateLoc.LearnMore and an NSRange that covers its whole length. Between BeginEditing and EndEditing it applies UIColors.DYMOColor as the foreground colour and the SmallBodyNormalStyle font. It then assigns the result to _learnmoreButton.AttributedTitle, which replaces the plain Title set earlier. The logic is correct. The problem is naming: menuItemTitleMA and menuItemTitleRange point to a menu item that doesn't exist here, and the "MA" suffix is a cryptic type hint.

I'll rename them to learnMoreTitle and learnMoreTitleRange and leave every call and argument as it is. Pulling the styling into a shared helper for link-looking buttons is tempting. But this is the only place in this code that does it, so a plain rename is the smaller and clearer step. Both locals are scoped to this one method, so nothing outside it needs to change. A test can't tell a rename apart. The thing to check is that the learn-more button still shows the localized text with the brand colour and link font across the full range. A quick visual check or an existing UI snapshot probably covers that.